The ring-stealing dialogue outcomes take the player's equipped rings by raw slot numbers 7 and 8. That hides which slot is meant, and it breaks silently if the equipment layout changes. Steal-ring actions should name the ring slots they target so they stay correct and readable.

When the dialogue result is "STEAL_RING_2", the code calls Singletons.player.getEquippedItem(8). The ring-1 branch, which goes with it, uses 7. Either way the item moves into the creature's item array only if it is non-null and removeItem succeeds. The numbers are bare literals, so a reader has to know the slot layout to see that these are ring slots. If the layout is reordered, both calls quietly steal the wrong item. I am swapping the literals for Equipment.RING_1 and Equipment.RING_2, which I expect are defined as 7 and 8 so nothing changes at runtime. I still need to confirm those values and check that getEquippedItem takes that type. The null check and the removal logic stay as they are.

The comment above says slots 7 and 8 "are read as given", so it should be reworded around the named slots. The callers are probably not the only users of literal slot numbers, and the rest of the file may deserve a sweep later. A test should check that each steal result moves the item from that exact ring slot to the creature, and does nothing when the slot is empty.